When the training assignment list switches to a tab that has fewer valid entries, the slots whose code is zero or less keep showing the list items left over from the previous tab. Those slots should appear empty, and slots that get valid data again should become visible.

In the refresh loop over _uiTrainingLists, an entry in vec with code <= 0 makes the loop skip that slot with a continue. The slot is left exactly as it was. If an earlier refresh created or set up a list item there, that item stays active and still shows the old mission. This is why stale rows survive a tab change. For valid entries, an existing item only gets Setup(vec[i]) and is never re-activated, so once a slot is hidden it would not come back.

I'd rather hide the existing item than destroy it, because the else branch creates items and reusing them keeps that path cheap. So an empty slot deactivates its game object if one exists. A valid slot with an existing item re-activates it before calling Setup. I also update the comment to match. The else branch that creates new items probably yields an active object already, but that still needs a look. A test should switch from a fuller tab to a sparser one and back, then check which slots are active and what data they show.